Several harvest-reporting calculations give wrong results. First, finishing an activity that computes no volume, such as type "M", wipes the operation's produced total instead of leaving it unchanged. Second, the recorded duration of a production run loses whole days. Third, equipment is refused on the first day of its validity period. Fourth, shifts that cross midnight are not recognised when their start and end are stored on the same date, and between midnight and the shift's end they are wrongly rejected. Operators need these reports and checks to be correct, so all four should behave as expected.

In AtualizaQuantidadeDeProducaoRealizada the old volume is subtracted and then novoVolumeArvore is added to ProducaoRealizada. Both are decimal?, and in C# adding a null decimal? gives null. So when the new volume is null, the operation's whole total becomes null and is then saved that way. An activity of type M produces no volume, so finishing one of those probably clears the total. The smallest fix is to treat a null new volume as zero at the point where it is added. The subtraction of the old volume already sits behind its own condition, so I will leave it alone. I will also update the summary comment so it says that a null new volume counts as zero.

In FinalizaProducao the elapsed time is rebuilt with the three-argument TimeSpan constructor from tempo.Hours and tempo.Minutes. That keeps hours and minutes and drops seconds, but it also drops Days, as the existing comment admits. A run that passes 24 hours is therefore cut short before the stoppages are taken into account. I want to keep dropping seconds, so I will switch to the four-argument constructor and pass tempo.Days as well. That turns 1 day 2 h 30 min 40 s into 26 h 30 min.

The equipment check rejects the equipment when agora.Date compared with DataInicio is less than or equal to zero. That refuses the start date itself, even though validity should run from the start date to the end date, both inclusive. The end check already uses greater than zero, so only the start comparison needs to become strictly less than zero. After that, equipment whose DataInicio is today passes.

The shift check is the subtler one. The code builds horaInicial and horaFinal from today's date plus each time of day. It treats the shift as crossing midnight only when HoraInicio's date is later than HoraFim's date. A night shift stored with both times on one date is never seen as crossing midnight, so its window ends up empty or inverted. I will decide from the times of day instead: if horaFinal is not after horaInicial, the shift crosses midnight. Always pushing the end to tomorrow is still wrong after midnight, though. At 01:00, inside a 22:00–06:00 shift, the window would become today 22:00 to tomorrow 06:00 and would exclude now. So when agora is before horaFinal, I move the start back a day; otherwise I move the end forward. Equal start and end times fall into the same branch and give a 24-hour window. Since the window includes its start and excludes its end, that still contains now.

Other parts of the project change alongside this: the converter no longer appends Codigo to RefBoletimDispositivo, and dates are formatted with the invariant culture. These need no edits in this service, but the tests cover them together.

Tests should pin down each behaviour. Finishing a type M activity on an operation whose ProducaoRealizada is 3 should leave it at 3. ValidaInicioApontamento should accept equipment whose DataInicio is today. A shift stored on one date, ending an hour from now and starting an hour after that, should accept the current time. A multi-day run should ideally also confirm that the duration keeps its days.